The calculation module now names its enum members differently: persistence is PERSISTENT_OFF / PERSISTENT_ON and the octave band width is OCTAVE_BAND. The band-filter action in VenusCore still refers to the old Off, On and Octave, so it no longer builds against the module. Please bring the action, and the other VenusCore code that picks octave versus one-third-octave, in line with the module's names. Behaviour must not change: filter state starts fresh on the first call of a run, carries over afterwards until a reset, and octave settings still select the octave frequency list.

The action holds a flgPersistent field that starts as FlgPersistent.Off. It is set to Off again in the constructor and in ResetFunc, and becomes On right after the first bandFilters.Exec call. So the first block of a run starts the filters clean and every later block carries filter state over. The constructor and the static GetFreqs both compare the band width against BandFilters.BandWidth.Octave. They pick Functions.GetFreqsOct for octave and GetFreqsOneThirdOct for anything else. None of this logic is wrong. The trouble is only that the module now exposes PERSISTENT_OFF, PERSISTENT_ON and OCTAVE_BAND, so the old member names no longer resolve.

I could add aliases in the module under the old names, which would leave this file as it is. I would rather have one spelling used by both the module and its callers. The new module tests already use PERSISTENT_OFF and OCTAVE_BAND, so aliases would leave two names for the same thing. Renaming at each call site is a mechanical change and keeps every value mapping the same: Off becomes PERSISTENT_OFF, On becomes PERSISTENT_ON, and Octave becomes OCTAVE_BAND. The ternaries keep their shape, so any width other than octave still falls through to the one-third-octave list.

Other VenusCore code needs the same fix. The save-process settings writers compare Analysis.BandWidth when choosing PoaRangeOct or PoaRangeOct3rd. One of them imports BandFilters with a plain using, which does not work because BandFilters is a class. It needs using static, and its OneBand check becomes OCTAVE_BAND. I will search the rest of the project for any remaining Off, On, Octave or OneBand references to these enums. I also want to check the SetParam call. The module documents upper and lower as band indices, with 0 at 1 kHz. This action passes its constructor's upper and lower straight through, and the existing comment says the module takes upper before lower. I should confirm that the values callers pass here are really indices, but I am not changing that now.

For tests, the module tests already cover the filters with PERSISTENT_OFF. On the action side, a test should pin down the state sequence. The first Exec after construction should behave like PERSISTENT_OFF. A second call should continue the filter state. After ResetFunc, the next call should match a fresh start. GetFreqs should return the octave list when BandWidth is OCTAVE_BAND and the one-third list otherwise.